Nothing checks that comparing two versions of a plain-text attachment works. Uploading two UTF-8 files with Russian text and asking for their diff should return a readable page. It should show, inside a preformatted block, which words were removed and which were added, with the Cyrillic text intact.

The attachment service can upload files, turn an upload into an attachment and produce a diff download for a document from two attachments. Only XML and job behaviour appear to be covered around it. Text diffs are where encoding mistakes would show up first, for example Cyrillic turned into mojibake or escaped entities. The markup convention also matters: removed words wrapped in strong, added ones in italics, and the whole thing in a pre. I want that pinned before anything else touches the diff path.

I'll write the test through ServicesHost rather than against a differ in isolation. That way it exercises upload, storage and DownloadDiff together. Both files keep the same Cyrillic name, and the document gets a Russian title. The expected output is the exact string for changing one trailing word, with the removed word before the added one. It is read back as UTF-8 from the returned stream, and the stream is disposed asynchronously. The host probably resolves services through the module registrations, so the newly registered notification provider should not break its construction. That still needs a look if the host fails.